When loading the custom column headers or the properties to be requested fails in the AutoCAD tag sync presenter, the error a user sees is the raw resource key instead of a readable, localized message. The message text should come from the resources so users understand what failed.

Right now the two catch blocks wrap the exception in an AssetManagementException, but the message they pass is the literal string "AutoCadTagSyncPresenter_ErrorMessage_LoadingOfCustomColumnHeadersFailed" or the matching "...LoadingOfPropertiesToBeRequestedFailed". Those strings look like resource key names that were typed in as literals, so whatever surfaces the exception shows a key, not text. The fix is to read the strongly typed properties on Resources.AssetManagement_UI_AutoCadTagSync with the same names. That way the message gets localized, and the compiler checks the key. A string-based ResourceManager lookup would not give that check.

I still need to look at whether those two entries already exist in the resource file. If they are missing, I have to add them in the neutral resx, or the build breaks. The inner exception is still passed through, so callers keep the cause. A test should force each load step to throw and check that the exception message equals the resource value, not the key.